The splash screen panel subscribes and unsubscribes its click handler with explicitly constructed `UIEventListener.VoidDelegate` wrappers. That is noisy and reads as if a new, distinct delegate is involved. The subscription code should be simplified to the plain method-group form, with the click behaviour kept exactly as it is.

Right now `Hide` removes `this.OnClick` from the button's `UIEventListener.onClick` by writing `new UIEventListener.VoidDelegate(this.OnClick)`. The first-show path in the show logic adds it the same way. C# delegate equality compares target and method, so the explicit wrapper already matches on removal and nothing is broken. The wrapper is only clutter. It also makes a reader wonder whether the `-=` really detaches the same handler that the `+=` attached.

I'll switch both sites to `+= this.OnClick` and `-= this.OnClick`, relying on method-group conversion to `VoidDelegate`. This compiles to the same delegate creation, so behaviour is unchanged. The existing comments about subscribing once and unhooking on hide still hold. No other files need touching. A test should confirm that after show then hide, a button tap no longer invokes `OnClick`, and that a single show attaches the handler only once.